The pattern variables in the argument helpers, such as OutputTypes and FromDateTime, have numbered names like input3 and input4. These say nothing about what they hold and reuse the same numbers across methods. Readers should be able to tell at a glance which node type each one binds, with behaviour unchanged.

In OutputTypes the switch-like expression tests whether the node is a BaseInputNodeData and binds it as input4. It then falls back to BaseNodeData, bound as input3, and otherwise returns NotApplicable. FromDateTime binds BaseInputNodeData as input3, the same name the other method uses for a different type. The numbering tells a reader nothing and invites confusion between methods. I'll rename them to inputNode and baseNode, chosen after the type each one matches. The related title-insertion step has the same problem with concatNode1 through concatNode4. Names that say preceding versus following and original versus rebuilt make that logic readable too, so I'll clean both up together.

This is a pure rename. The order of checks stays as it is, input node before base node, as the doc comment requires. The MinValue guard and the NotApplicable fallback are untouched. Existing tests on these formatters should pass unchanged. No new test is needed beyond confirming the build and the current output-type and date cases.